The region helpers in Manager.AppUtility no longer build against the new InterLayer region model. The acceptability check still reads a mask property that the regions now expose under a different name. There is also no simple way to ask whether a set of regions holds the region the user is working in. Other code moving off DataBaseRegionManager needs that answer, and it has to cope cleanly when no region has been chosen.

Today CheckValueRegionIsAcceptable compares each region's RegionMask with the given mask value. The region type now exposes that mask as MaskValue, so I only rename the property in the Any call and keep the equality test as it is.

Callers such as GlobalParameter now derive visibility from Constants.CurrentChildRegion. A null value there means no child region is chosen, and they no longer use DataBaseRegionManager's CurrentRegion.IsDefault. I want an extension on DataBaseRegions that answers whether the current child region is among them. It should return false when no region is chosen or when the collection itself is null. It should rely on the existing ContainsRegion rather than repeating the comparison by hand. Both null cases must be guarded before calling ContainsRegion. Tests should check four things: false with no current region, false for null regions, true when the region is contained, and false otherwise. The mask check needs tests for a matching and a non-matching MaskValue. Other callers of RegionMask probably need the same rename and still need a look.